The DatabaseReplication module's ways in from elsewhere have no test coverage. Three paths matter: a row's health report, a saved global-search link to the hub event log, and a plain link to the module. Nothing checks which view each one opens or what it passes along. The health report should open the health records view and search for that row's site. A stored link should open the view it names and hand over its saved values, with the site as an int. A link that names only the module should open the module's start view. A broken path here would go unnoticed until someone clicks it.

The test class covers the control room today. It checks what the search box says and that GetControlRoomDetail is not called for an invalid site. Nothing covers how other parts of the application reach this module through IModuleNavigationService. The test host records dialogs shown in context, but it has no way to see views the shell opens. So the first need is to record shell openings: which module/view and which parameter. The host's shell navigation registration in the container is the place to hook in. A recording shell handed back from the host gives each test an ordered list to assert on.

The views need WPF, so I can't construct them in the test. Instead I register the module and the three views as plain object views, the same way the module's init registers them. The navigation service then resolves real targets without any UI. For the health report, opening the view is not enough. I want to confirm the parameter actually drives a search. ViewModelLocator.DatabaseHealthRecordsList can be built headless. I hook it to a DBHealthRecordView context and call OnNavigatedTo with the recorded parameter. Then I wait with ModuleHost.Until for a GetDatabaseHealthRecordList request and check that its body carries "SiteId":7. The wait is needed because the load starts without being awaited.

The hub event log list holds menu-typed members, so it only loads where WPF does. I can't drive it in the test. Instead I assert on what it would receive: the parameter should be a Dictionary<string, object>. The stored link is saved with escaped quotes, so the navigation has to unescape and parse it. SiteId should come through as 7 in int form, not a long or a JToken, because that is how the list reads it. VesselName should be "Aurora". The third call passes only the module name with a null view. I expect it to fall back to DatabaseReplicationStartView, though I should confirm that is how NavigateToSelectedView resolves it.

The test pins the order of the three opened views. It also pins the health search's site and the link's values with their types. The same recording-shell approach suits the Ledger navigation tests. Dialog-shown views also need their parameters recorded for the WorkAndRest ones, so the host's ShowInContext has to keep the parameter as well.